When a gear panel is set up again for a different gear, the orb icons keep showing the orbs from the first gear shown. Slots that are now empty still show a stale orb icon. The panel should always show exactly the orbs of the gear currently passed to it, so players are not misled about which orbs are equipped.

Right now the setup loop hides every orb slot sprite and then reactivates the sprites for each entry in gearData.orb. The orb icons are handled differently. An icon is created, set up and given showType = false only when orbIcon_[i] is null. Once an icon exists it is never set up again, so a second Setup call with a different gear leaves the old orb shown. Icons are also never hidden. A slot whose orb id is now 0, or a slot index beyond the new gear's orb count, keeps showing its old icon. The existing comment even states this limitation.

I want to keep the lazy instantiation, because creating a prefab on every refresh would waste work. What changes is that creation becomes the only conditional step. First I deactivate every non-null icon in orbIcon_, next to where the sprites are hidden. Then, for each slot with a non-zero id, I activate the icon and always call Setup and set showType. The null check in the hiding loop matters because entries are filled lazily. The stale comment has to be rewritten too. A test should call Setup twice with different gears and check that the icons match the second gear and that slots which are empty in it are hidden.